Dual Threat still refers to spell-class, weapon-type and cooldown-group names that the rest of the spell code no longer uses. Its neighbours, such as Drowning Blade, Slice, Rush and the marksmanship skills, use the lower-case SpellClasses values and Item.SubType for weapons. Dual Threat should match them. It should still require a sword or broadsword paired with a dagger, and it should still share its cooldown with Drowning Blade, so that casting one keeps blocking the other.

At the moment DualThreat sets cooldownID to CooldownGroupIDs.CastingLifeTap. It lists its classes as SpellClasses.Combat and CloseCombat, and its weapons as Items.ItemTypeID.Sword1h, BroadSword and Dagger. CanCast builds the same two weapon lists and passes them to SpellWeaponEquippedBoth. CastOnClient calls a bare Instantiate. The sibling spells are moving to lower-case SpellClasses members and Item.SubType for weapons, so DualThreat is one of the holdouts.

The cooldown is the delicate part. Drowning Blade shares the cooldown group with DualThreat, so I set DualThreat's cooldownID to its own _spellTypeID, and DrowningBlade will point at DualThreat._spellTypeID. This follows the pattern the other spells use, such as Slice._spellTypeID and Shoot._spellTypeID. The obvious alternative is to give each spell its own ID, but that would silently end the shared cooldown, which the comments say is deliberate. There is no SpellClasses "combat" in the new naming, and the sibling sword skills use SpellClasses.sword, so I use sword together with closeCombat. In CanCast I change the two weapon lists to Item.SubType.sword and broadsword, and to Item.SubType.dagger, keeping the either-slot pairing rule and the alert text as they are. I write Instantiate as GameObject.Instantiate, the same as the other effects.

A test should check several things. First, DualThreat and DrowningBlade end up with the same cooldownID, and casting one puts the other on cooldown. Second, CanCast rejects a hero holding two swords or two daggers. Third, it accepts a sword or broadsword with a dagger in either hand order. The enum definitions for SpellClasses and Item.SubType still need a check to confirm those members exist.